Some comments and calls carry leftover noise. The default-permission comment on PermissionCheck mentions a name, TreeRead3, and a "first commit" that mean nothing to a reader. A permission mask repeats a flag, and a stray debug log remains. Readers should see only what the code does, with behaviour unchanged.

The three-argument PermissionCheck passes TSPermissions.View | RemoveView | Read to the four-argument overload. Its comment explains two useful things: Read covers an item the user may read, such as one in a folder shared with Read (PermissionAdapter's derived table), and, as the comment says, any one right is enough because the non-exact mask check is used. The comment also points at TreeRead3 and "the first commit", which nobody can follow from the code. I keep the explanation and drop that aside. Nothing executable changes here.

The same cleanup applies elsewhere. GetItemsRecursive ORs TSPermissions.Read in twice. Removing the duplicate leaves the value the same, so this is safe to do. The "set props" LogData call in OlEventsHandler only adds log noise, and the comment about ilItem that follows it stays. A test only needs to confirm that the default masks are unchanged: View|RemoveView|Read for PermissionCheck and View|Read for GetItemsRecursive.